The code that handles sensor units compares against and returns bare numeric unit codes: 1000 through 1003 for the temperature scales, 1243 for millivolts, 1281 for ohms, 1997 for no unit and 1999 for the special or user case. The same numbers are repeated across several files, so a reader has to remember what each one means, and a single mistyped digit would silently change behaviour. Each unit code should be referred to by a clear shared name everywhere it is used. Returned units, category checks and temperature conversions must behave exactly as they do today.

In this file, fncGetSensorLimitUnit maps each measurement category to a numeric unit code. Resistance gives 1281, temperature 1001, voltage 1243 and off 1997. A free-style unit with no stored value, and the default branch, both give 1999. isResUnit and isVolUnit compare a double against 1281 and 1243. ConvertTemp switches on the integer form of ConvFrom, with cases 1000, 1001, 1002 and 1003, and inside each case it tests ConvTo against the other three of those numbers. From the conversion formulas I read these as Kelvin, Celsius, Fahrenheit and Rankine. Nothing in the code says so; only the arithmetic and the comments do.

The problem is not wrong behaviour but fragile meaning. The same codes also appear in the selection-table setup, in the unit-to-category mapping, in the limit conversion and PRIMARY_SENSOR_UNITS assignments, and in the dataset check on CONSTANT_UNIT_DEG_CELSIUS. Writing 1002 where 1003 was meant would compile and quietly pick the wrong formula. I want one named definition per code on Constants, such as UNIT_K, UNIT_C, UNIT_F, UNIT_R, UNIT_MV, UNIT_OHM, UNIT_NONE and UNIT_SPL, and every use should go through it. The 1995 "definable" header code in the output-unit text handling gets the same treatment as TEXT_UNIT_DEF.

An enum is an obvious alternative, given that EnmMeasurementCategory already exists. I reject it because these values travel as doubles. They are stored in dataset items, returned in dblReturnEngineeringUnit, compared with doubles in isResUnit, and passed to PutItemValue and ConvertTemp. An enum would need a cast at every one of those points. Integer constants also work as switch case labels, which ConvertTemp and the category mapping require, so they must be compile-time const int rather than static readonly fields. Comparing a double against a const int and assigning one to a double both convert implicitly, so the call sites need no other edits.

The values must stay identical, because they are protocol codes that the device and the stored datasets depend on. The MCFree branch still returns whatever freeStyleUnit holds when one is present, and that stays untouched. Both the default branch and the missing free-style unit keep returning the same special code, and the reverse mapping keeps sending that code to MCUser. Some comments still mention 1281, 1243 and 1001 by number. I will leave them, because they explain what the names stand for, but they must stay accurate.

Beyond this file, every place that repeats these literals should switch to the names in the same pass, so that no stray number is left behind. That covers the selection-table setup, the unit-to-category mapping, the limit conversion and PRIMARY_SENSOR_UNITS assignments, the four AIx output scale checks and the dataset verification of the Celsius constant. I also need to confirm that Constants defines each of these as const int, and add any that are missing.

Tests should pin down that behaviour does not move. fncGetSensorLimitUnit should return 1281, 1001, 1243 and 1997 for resistance, temperature, voltage and off, and 1999 for an unknown category. isResUnit should be true only for 1281, and isVolUnit only for 1243. ConvertTemp should still turn 300 K into 26.85 °C, 25 °C into 77 °F, 0 °C into 491.67 °R, 32 °F into 491.67 °R and 491.67 °R into 0 °C. An unrecognised target unit should return the input unchanged.